The migration that backfills driver codes starts numbering at the highest BDL number already stored, so the first active driver is given that number again. When that number belongs to a deleted driver, two drivers end up with the same code. Numbering should continue after the highest existing BDL number, including numbers held by deleted drivers. The SQL Server and SQLite migrations should agree on this.

Today the SQLite backfill numbers each non-deleted driver as COALESCE(MAX(BDL number), 1) + ROW_NUMBER() - 1, in Id order. The MAX is taken over every driver whose code starts with BDL, deleted or not, so the first active driver is given exactly that maximum. The current test never notices this. The maximum sits on an active driver, BDL000009, which simply keeps its own code, and the deleted driver has a non-BDL code, OLD7. If the maximum is on a deleted driver instead, the first active driver takes the same code. I want MAX to keep counting deleted rows, because leaving them out would let active drivers take their codes. The fix is to start from 0 when there is no BDL code and add ROW_NUMBER() without the -1. With no codes at all, numbering still starts at 1.

The SQL Server migration needs the same shift. It should default with ISNULL(..., 0). ROW_NUMBER also has to move into a derived table joined on Id, because SQL Server allows it only in SELECT and ORDER BY, not inside SET. The comments on both migrations should say "after" rather than "at". The test should put the highest number on a deleted driver, BDL000009, with an active BDL000004 before it and a code-less driver after it. It should then pin 10 and 11 for the active drivers and confirm the deleted driver keeps its code.